On the cash documents form, only the first print filters the report to the current document. Printing again from the same open form, even after moving to another document, produces a report that is not limited to one document. Every print should cover exactly the document shown at that moment. Separately, the cash book button needs to keep opening the one-day cash book.

Right now the print handler gets the report with galdelix.Core.INIT.ReportInfo(ReportID). It wraps ListQueries in "SELECT * FROM … WHERE [idДокумент]=…" only when a Static flag, Один, is still 0, and then sets the flag to 1. The Reports class builds ListQueries from a DataRow, so ReportInfo probably returns a fresh, unfiltered object on each call. Because the static flag lasts for the life of the form instance, every print after the first skips the wrap and opens the bare query. I plan to drop the flag and keep only the InStr check for "WHERE", so that a query that already has its own filter is left as it is. I still need to confirm that ReportInfo does not hand back a shared cached object. If it did, the first wrap would stick, and later prints would keep the first document's id. The Val and CLng conversion stays, so a blank or non-numeric code still gives 0.

A test should print twice while switching idДокумент in between, and check that each query holds the current id.

The cash book button will now call Cash.OpenCashBook. I need to check that a Cash module or class exists with that signature, and that the old unqualified OpenCashBook is gone.